The properties panel falls back to a hard-coded keyboard layout number (0x0000041F) when no connection is selected. That magic value duplicates a default that other parts of the app probably also need, so the defaults can drift apart. The layout fallback should come from one shared, named default so it stays consistent everywhere.

Right now the KeyboardLayout property in PropertiesViewModel reads _copy?.Rdp.KeyboardLayout and, when there is no copy, returns the literal 0x0000041F. Nothing says what that number means, and if the connection model or a layout picker elsewhere has its own default, the two can disagree without anyone noticing. The same kind of cleanup is happening in other places: MainWindow now uses MainViewModel.LogsPane instead of the string "logs", and TreeNodeViewModel uses ItemLook.FolderGlyph instead of an inline glyph. So the way to go here is a named constant, KeyboardLayouts.Default, and not a local private const in this view model, which would still leave the value repeated.

The setter stays as it is: it writes the value through Apply(i => i.Rdp.KeyboardLayout = value). Only the fallback used when _copy is null changes. I still need to check that KeyboardLayouts.Default keeps the value 0x0000041F, so the panel shows the same thing as before, and I should look for other places that use the literal, such as the RDP settings' own default, and point them at the shared constant too. A test should check that a view model with no selection reports KeyboardLayout equal to KeyboardLayouts.Default.